The test fixture posts to the API through its own HttpClient, with hand-built JSON content and a status-code check. The rest of the solution already has shared helpers for REST calls and JSON serialization. Tests should send requests the same way the production code does, so that they exercise the real serialization and request path. That also lets the fixture stop owning a client of its own.

At present `ServersFixture` keeps a public `ApiClient` HttpClient. `Post<T>` serializes the body with `JsonConvert`, wraps it in a UTF-8 `StringContent`, blocks on `PostAsync(...).Result`, calls `EnsureSuccessStatusCode`, and deserializes the body. That is a separate path from the app's own calls, so a mismatch in serializer settings or request handling in `RestClient`/`JSONHelper` would go unnoticed. I'll import `eTools.Common.Utilities` and replace the body with `RestClient.MakeRequest(JSONHelper.JsonSerializer(body), ApiRoot + route, true)`. The `true` probably selects POST, which I should confirm. I'll keep `JsonConvert.DeserializeObject<T>` for the response.

`MakeRequest` returns a string rather than a response object. Judging by how callers use it, it probably yields an empty string when the call fails, so I'll use `Assert.NotEqual("", response)` in place of the status check. That is weaker: a failing call that still returns a non-empty body would get through, so a test should post a known route and check the deserialized fields. With the client gone, `System.Net.Http` and `System.Text` become unused. I still need to check that no test references `ApiClient`.